Several UI test classes each carry their own private copy of the same setup: a 1024x768 screen with a UI camera, a text manager with line-break rules, and a screen-sized root group registered with the renderer. The copies have already drifted apart. Some switch the text manager off while its rules are assigned and this one does not, and one needs its own rules. I want a single shared way to build that test screen, so every UI test starts from the same setup and a fix lands in one place. Tests that need their own line-break rules should still be able to supply them.

In this test class, `CreateScreen` resets the `Engine`, sets a 1024 by 768 screen, and adds a `UICamera` with zero offsets. It then adds a `TextManager` whose `LineBreakRules` are "rules\n)\n(\n", initialises `UIRender`, and registers a root `UINode` covering the screen at `UIPriority.Normal`. The chat sending tests and the lobby/table tests have nearly the same method. Those copies deactivate the TextManager's GameObject before assigning the rules and reactivate it afterwards. This copy adds the component to an active object and assigns the rules only afterwards. I have not confirmed whether that ordering changes anything, but it shows the copies are drifting. `UiSceneTests` differs only in its rules string, which adds "。" to the characters that may not start a line.

I'll move the setup into one shared `TestScreen.Create` and call it from every test that used `CreateScreen`. In this file that means the button re-tap test, the screenshot blur test and the dialog-holder test. The default rules should match the plain "rules\n)\n(\n" these tests used. `UiSceneTests` keeps its stricter rules by passing them in as a constant rather than keeping a private variant. I'm not adding a separate method for that case, because an optional rules argument covers it without a second helper. The local `Tap` helpers stay per file, since they differ in return type.

The shared helper probably adopts the deactivate-then-reactivate order, so this file's tests now go through that path. I expect them to behave the same. That still needs a check in the screenshot test, which relies on the capture calling back, and in the dialog test, where the holder is destroyed while a tap is still being handed down its children. Nothing new needs pinning down beyond these existing tests still passing. The wrapping tests in `UiSceneTests` also need to keep passing, to show that the passed-in rules still reach the text manager.